In SetParticipants, the local variable that counts the participants actually listed is named maxLength. The name suggests a length limit, not a count, so readers misread what drives the "+N" participant text. The variable should be renamed to describe what it holds, with no change in behaviour.

SetParticipants walks thread.participants and appends each one through profileNameSelector.Select to participantList.text. The comment says the writer and the current user are left out. The variable maxLength goes up once for each participant that is actually appended. If it is above zero, participantCount.text becomes "+" followed by that number. Otherwise the element is hidden. Despite its name, it holds a running count of listed entries and never acts as a maximum or a length bound. That mismatch is the whole problem.

I'll rename it to listedCount, which matches the existing comment's wording. A name like participantCount would clash with the participantCount text field that is already used here. The change is only a rename inside the method. It touches the declaration, the increment, the greater-than-zero check and the string concatenation. Nothing outside the method refers to this local, so no other code needs changing. Behaviour stays exactly the same. If anything is tested, it should confirm that skipped participants still don't increase the count and that zero listed participants still hides the element.